The login-bonus test in MyPageTests only covers a next-day visit in general. It does not check the case where the player signed in on the device the day before, so logins form a chain. In that case the fairy should speak her chain-of-logins line before the stamp, and the chain counter should read one. Without a test, this path can break unnoticed. The test should pin down the consecutive-day case.

Right now the test signs in once and then rewrites GameServer.json so loginBonusDate is 2000-01-01. It then visits again, clicks OkButton, taps, and expects S108_LoginBonus with the stamped sheet. That is all it does: it never says when the device last signed in. So whatever chain-of-logins logic the game has probably sees no prior date, and the chain branch goes untested. I want the test to stand for "the next day in a row", and I'm renaming it to match.

To set that up, I'll also write the local PlayerPrefs.json, putting a lastLoginDate string of DateTime.Now.AddDays(-1) into its "strings" object by string replacement. That follows the same in-place text rewrite already used on the server file (there with a regex, here with plain string replacement), so no new helper is needed. Two things still need checking. First, that the prefs file really contains the literal text "\"strings\": {" in that exact spacing. Second, that the game parses the date in the format DateTime's default ToString writes under the current culture. That needs `using System`. After the tap, I'll read chainLoginCount back through reflection on UnityEngine.PlayerPrefs.GetInt with default 0 and assert it equals 1. That pins the counter without depending on how the fairy's line is rendered. The existing icon-count and detail-dialog assertions stay as they are.